When the expiry-date entry dialog is reopened for a line that already has a confirmed batch, the batch and expiry date are not filled in again. Users then have to re-enter data they already saved. Reopening should show the line's existing batch.

When the dialog opens, it clears dgvExDateMasuk and walks the rows of dgvExDate. It keeps only rows whose "idbarangExDate" matches idBarang. If an "itemindexexdate" column exists, it also keeps only rows that match itemIndex. It then copies BATCHNO and EXDATE across. Every other column in this grid uses an upper-case name, and the tests read the item index as "ITEMINDEXEXDATE". So the two filter names are probably not finding the columns this grid actually defines, and the confirmed rows are never copied back. I will use the names as they are defined, IDBARANGEXDATE and ITEMINDEXEXDATE. That is cleaner than relying on the name lookup ignoring case. The item-index check needs particular care. If Columns.Contains does not match, the filter is skipped without any error, and rows from other lines with the same item could leak in.

The issued-stock form does the same lookup by goods ID and expiry date, so I will align those names the same way. A test should confirm a batch and then reopen the dialog through miMasukkanExpireDate_Click. It should read BATCHNO from the first row, expect "BT" + Run, cancel the dialog, and check that no messages were raised.